The camp UI tests open windows such as the weapon inventory straight through the window manager. Because of that, they never check that a player can reach those screens from the camp. They also click buttons that may be hidden. These tests should go through the camp the way a person would, so that broken navigation is caught.

Today the shared helper CampScreensTests.ListItem opens the target window with UIWindowsManager.Instance.Open. That skips the camp button a player would actually press. The Click helper also looks under the parent with GetComponentsInChildren<Button>(true), which includes inactive buttons, so a test can pass by clicking something that isn't on screen. I'm changing ListItem to take the name of the camp button. It will click that button on the camp window, fetch the target window with GetWindow, and then run until the matching item appears. Click will search only active buttons, so it matches what a person can see.

Every caller needs the new argument. This scrap test passes "WorkshopButton" to reach weapon_inventory, and the gacha test passes "GachasButton". I should still check whether any other callers rely on clicking inactive buttons. Once this lands, a test should fail if the camp button is missing or doesn't open the expected window. After the click, the later ScrapButton click on weapon_profile must also be visible.